Several names in the codebase say something other than what they hold. In the sprite renderer, the two shader property fields are named as if they were names, but they hold integer property IDs. They should be renamed so the code reads correctly, and the behaviour must not change.

In SelteVan_SpriteRenderer, OVERRIDE_COLOR_NAME and OUTLINE_COLOR_NAME are static readonly ints from Shader.PropertyToID for "_OverrideColor" and "_OutlineColor". They are used when _propBlock.SetColor is called. The "_NAME" suffix suggests a string, and that is confusing next to the _propBlock.SetVector("_WaterPosData", ...) call, which really does pass a string. Renaming them to OVERRIDE_COLOR_ID and OUTLINE_COLOR_ID makes clear that the cached ID overload is in use. This fits the other renames in the same sweep: squaredSum replaces sqrtSum, min/max replace center/extends, and the gizmo corners get top/bottom names.

The fields are private, so the only uses should be the SetColor calls in this class. A project search should still confirm that nothing else refers to them. The "_WaterPosData" string call can stay as it is, because adding a cached ID for it would be a behavioural tweak and not a rename. No test is needed beyond a compile check and a quick look that the override and outline colours still render.